When a signed-in user opens a form at a customer, there is no way to find a draft that autosave already kept for them. Their unsubmitted work from an earlier session cannot be offered back, so they start over. What is wanted is a lookup of that user's most recent autosaved, unsubmitted and undeleted draft of the form at that customer. It should give the draft's reference number and the incoming data and query parameters needed to resume it. It should return nothing when no one is signed in or no draft exists.

AutosaveStorage today only manages one in-memory dictionary. Autosave keys map to an AutosaveInfo, and connection keys map to an autosave key string. That state follows live connections. It cannot tell which instances autosave has already written to the database for a given user, and it probably does not survive a restart. The persisted instances carry that answer: IsCreatedByAutosave, IsSubmitted, IsDeleted and CreatedOn, tied to a customer, a template version and a submit user. So I query PriroroContext rather than extend the dictionary.

The query joins Instances to TemplateVersions, Templates and SubmitUsers. It filters on the customer's Username, the template's FormId and the submit user's Username, orders by CreatedOn descending and takes the first RefId. When several drafts exist, the newest wins. To get the user, I prefer an authenticated Thread.CurrentPrincipal and fall back to HttpContext.Current.User. I return null when neither is authenticated or the name is blank, so anonymous callers never match a draft. The name has to match the way the autosave records its user, which the doc comment ties to ModelHub. I still need to check that SubmitUser.Username is filled from Identity.Name the same way. The result is a small record holding InstanceId and Model. Model is the new data and query parameters serialized without formatting under "_priroro_data" and "_priroro_queryParams", ready to hand to whatever resumes the draft.

The new code needs System.Linq, System.Threading, System.Web and eDocument.Model. The caller that opens a form still has to be wired to use this, and I need to look at where that happens.

Tests should pin down these cases:
- an unauthenticated caller gets null;
- submitted, deleted or non-autosave instances are ignored;
- other customers, forms or users are ignored;
- the latest draft is chosen;
- the model JSON has exactly those two keys.